When CPU tracking is on, some load instructions hand the tracker the wrong memory address. This happens when the loaded register is also the base register of the address. In this file it affects a halfword read into V1 and a word read into V0. The tracker should always get the address that was actually read. Otherwise its state for those registers is tied to a bogus location and the precision data built on it goes wrong.

Each emulated load reads memory and then, if `Pgxp.CpuTracking` is set, calls `PgxpCpu.Lh` or `PgxpCpu.Lw` with the address again. It builds that address from the register expression a second time. In the `c.V1 - 28088` load, V1 has already been overwritten with the sign-extended halfword by the time `Lh` runs. The same is true of V0 in the `c.V0 - 22520` load. So the tracker gets the loaded value minus the offset, not the address formed from the `Lui` constant. Loads whose destination differs from the base, such as `c.V1 = mem.ReadU32(c.S0 + 88)`, are unaffected because S0 is not overwritten.

My fix is to compute the address once into a local before the read and pass that local to both the read and the tracker call. I can't just call the tracker before the read, because it needs the loaded value. The names `address1` and `address2` keep the two locals apart in one method. The same pattern turns up in other stage files, so those need the same treatment. A test should run each load with tracking on and check that the address given to `Lh`/`Lw` equals the `Lui` base plus offset, and that the loaded register value is unchanged.